In the Catalan translation, the empty-interval-argument error message shows the raw characters "&#39" where an apostrophe belongs, so users read "L&#39argument". It should read "L'argument", as other translations showing the same stray sequence are also being corrected.

Default_code_Invalid_Interval_Argument in this Catalan language class is a plain C# string literal. It contains "&#39", which looks like a leftover HTML entity, and it has no closing semicolon. Nothing in this class decodes strings, so the text probably reaches the user exactly as stored. The Icelandic, Norwegian, Swedish, Danish and Polish classes have the same "Argument&#39s" text, and the comments in all but the Swedish class say outright that it is literal text. The right fix is to put a real apostrophe in the data.

The code does suggest another route: HTML-decode the messages when they are displayed. I am not taking it. The malformed entity might not decode cleanly, and decoding would change how every other string is shown. The neighbouring Default_code_Invalid_Interval_Not_Selected still contains "d&#39interval" and needs a look too. A test should check that Default_code_Invalid_Interval_Argument equals "L'argument de buit Interval - Seleccioneu Arguments Interval." and no longer contains "&#39".